The legacy calibration import code for frequency modulation, narrow band, broad band and speech is full of bare numbers. Row and test-type indexes are 6, 7, 8 and 9, and the per-frequency arrays are sized 39. Sibling importers use the same kind of literals for status codes such as 0, 99, -1 and 1. Side checks also cast both sides of an enum comparison to int. This is hard to read and easy to get wrong when the legacy layout changes. I want the code to say what each value means, while import behaviour stays exactly the same.

Each Add*Results method that walks the legacy data sets a transducer row and a test-type index as plain integers: 6 for frequency modulation, 7 for narrow band, 8 for broad band and 9 for speech. In these four cases the row and the index happen to share a value. The importers in the sibling files show that this does not hold in general. Hearing level uses row 0 but selected index 2, linearity row 2 but index 3, and harmonic distortion row 3 but index 0. So there are two numbering schemes. The row counts into the legacy test/transducer matrix, and the test-selected index counts into our testResults array. A bare 6 hides which scheme a value belongs to.

I'll take the row from LegacyTestType and the index from TestType, with an int cast for each, even where the numbers agree. That keeps the two meanings apart. Using one enum for both just because FM, NB, BB and speech line up would be the shortcut the code invites, but it would break quietly if either ordering moved. Before I rely on this, I need to check that LegacyTestType.FrequencyModulation, NarrowBandLevel, BroadBandNoise and Speech really are 6 through 9. I also need to check that the TestType members used here have the same values as the literals they replace. Otherwise results land in the wrong cell.

The 39-entry buffers are the FM flag arrays flag0 and flag1 and the narrow-band selectedHl. Their loop bounds become the shared frequency-count constant, probably AuditConstants.NUMTOTFREQS, which I expect to be 39. I need to confirm that value, because the comments still describe fixed 39-entry arrays with zero-padding and truncation, and they must stay true. The truncate and pad logic does not change. The FM loop is still bounded by Flag0.Length, and Flag1 is read at the same indexes. I'm not changing that here.

The side comparisons currently read like (int)side == (int)TestSide.Left. The casts add nothing, since both operands are the same enum type and the fallthrough comparison TestSide.Right == side already compares enums directly. Comparing side to TestSide.Left directly is equivalent. This affects the item selection in the narrow-band, broad-band and speech builders, the linearity lookup, and the forehead, incidence and binaural lookups in the hearing-level conversion. The selection rules stay as they are. Left reads the per-ear left array. Right reads the R array. Anything else reads the B record, except broad band and linearity, where any non-Left side reads the R array.

The companion importers for hearing level, linearity and distortion get the same treatment. Their status checks against 0, 99, -1 and 1 map to LegacyTestStatus members: TestNotSelected, TestAborted, TestFailed and TestPassed. The 0x05 and 0x06 bit patterns and the byte masks stay literal. The remaining importers should probably follow the same pattern, and I'll look through them. The loops over trans < 5 and the index computation i * 5 + j still use bare numbers. I'm leaving them for now rather than widening the change.

Since this is meant to change nothing, a test should pin behaviour rather than structure. Feed a CalData with known TestResults codes through each importer and assert which testResults cells get which bits. For example, FM should hit row 6 and index 6, and hearing level row 0 and index 2. Also assert that flag and selected-HL arrays come out with 39 entries for both shorter and longer input. Checking Left, Right and binaural side selection for narrow band and speech would catch any slip in the comparison rewrite. A direct test that the enum values equal the old literals would make a silent renumbering fail loudly.